Adding a new device cache looks for an existing cache of the same name with a filter on the wrong column. Other parts of the action code now filter device caches by CasheDevName. This lookup should do the same, so a name that already exists is found and handled consistently everywhere.

In AddNewDeviceCache, the filter on DeviceCashe is built from DeviceCasheColumn.CasheName, and the name has its single quotes doubled. The first matching row is removed, and the delete is committed before the limit count, so re-importing a name does not count against the limit. Elsewhere, the duplicate check in the cache settings dialog and the cache list now use DeviceCasheColumn.CasheDevName as the name column. If this lookup keys on another column, a same-named cache is probably not found. The old record would then stay and could count toward the limit. The fix is to build the filter on CasheDevName, which is what the other call sites already use.

The unused APSTEnv.ConstantManager import can go, though I still need to confirm nothing in this file depends on it. The quote escaping stays as it is. A test should import a cache named like a'b twice and check that the existing row is replaced and the limit count is not raised.